The choir snapshot test in the jobs tests starts and tears down its host by hand. It calls StartHost on the NetworkManager singleton, then Shutdown plus a manual frame pump. It should use the shared test fixture's session start and end, so its lifecycle matches the other tests and state does not leak between tests.

This test grabs NetworkManager.Singleton and calls StartHost directly. In its finally block it calls host.Shutdown and then EngineHost.Frame to let the shutdown settle before it destroys the ChoirMasked object. That duplicates setup and teardown logic, and GameFixture probably owns it already. Because this test does it by hand, it can drift from how the fixture prepares or cleans up sessions, and a stale host or pending frame work could leak into later tests. I'll switch to GameFixture.StartHost, which returns the NetworkManager the test still uses for CustomMessagingManager. In the finally block I'll call GameFixture.EndSession, which replaces the Shutdown and Frame pair.

I'm assuming EndSession performs the equivalent shutdown and frame pump. That still needs a look, because DestroyImmediate on the choir object runs right after it and must see a stopped host. Destroying the choir stays where it is, after the session ends. The test's assertions on the received snapshot identities stay the same, so passing as before is the real check. Running it next to other host-starting tests would confirm that no state leaks between them.